When a key-access log grows past its size limit, rotating it fails or produces a poorly named file. The rotated name repeats only the time of day, without the date, and that time usually contains characters Windows does not allow in file names. Rotated logs should get a valid, sortable name that includes both the date and the time.

Both the server log and the local log are renamed once they exceed 25,600,000 bytes. The new name is built from `DateTime.Now.ToShortTimeString()`, used twice. That value depends on culture and typically contains a colon, for example "14:35", so `File.Move` probably rejects the path. The name also has no date, so rotations made at the same minute on different days would clash. The obvious slip is that one of the two calls was meant to be the date.

I could swap one call for `ToShortDateString()`, but that is also culture-dependent and often contains slashes. Instead I will use fixed format strings: "yyyy-MM-dd" for the date and "HH-mm-ss" for the time. These avoid illegal characters, sort correctly, and resolve to the second. The change applies to both branches, including the `c:\mfserver` path. A test should pin down the exact name pattern and confirm that rotating an oversized log succeeds.